The image-link helpers in HtmlUtility are hard to use because the base class they inherit from, and the match and group types that FindImageLinks returns and ReplaceImageLinks hands to its replacer callback, have unclear names that say nothing about what they are. Anyone writing a replacer or reading the returned list has to guess. I want these types to have descriptive names that tie them to the HTML utility, with no change to how links are found or replaced. Code that declares variables of the match type elsewhere should keep compiling once it uses the new spelling.

Right now HtmlUtility derives from a base class with an unclear name and uses two nested types from it. FindImageLinks scans the HTML and builds a list of match objects. Each match holds three groups: the whole link from startOfLink through endOfLink inclusive, the part starting at startOfLink + 2 and ending before endOfUrl, and the part starting at endOfUrl + 2 and ending before endOfLink. ReplaceImageLinks passes that list, the replacer, count and start to a static helper on the base class. None of that logic is the problem. The problem is that the public signatures expose type names nobody can read.

I'm going to rename the base class and its two nested types to readable names that match the class they serve. The match becomes HtmlUtilityMatch, the group becomes HtmlUtilityGroup, and the base becomes HtmlUtilityReplacerBase. A using alias in this file would be cheaper, but it only helps here. At least one other caller qualifies the match type through the base class, in a loop that keeps pulling the first link and swapping its text for the second group's value. That caller needs the real name too. Inside HtmlUtility I can keep using the nested names without qualification, because they are inherited.

The static replace helper and the members on the match and group keep their current names for now. So the callers that read those members only need their type references updated. Every file that spells out the old base or nested names has to change as well, and I should search for all of them. Sibling parsers follow the same pattern with their own bases, so I should check that nothing crosses between them. A test should confirm that FindImageLinks still returns the same three groups with the same indices and substrings for a sample string. It should also confirm that ReplaceImageLinks gives identical output with and without count and start.